In the binding wrappers, local names for pinned arrays and native handles are misleading. `lock0`/`lock1` read like thread locks, not pinned buffers. `native_this` holds a constructor argument rather than `this`. `__utf8__paramID` is a plain string. Rename them so the interop code is easier to read and maintain, with no change in behaviour.

In `IBaseData.TransformPoints` the source and destination float arrays are pinned with `AutoPinner` into locals called `lock0` and `lock1`. Their `Address` values are then passed to `CIBaseData_transformPoints_`. The name "lock" suggests synchronization and hides which buffer is which. The same pattern appears in `BDAffine`'s override and the matrix helpers. The `native_this` and `__utf8__paramID` locals in the map, vector and physics wrappers have the same problem. I'll rename the pins to `srcPin` and `dstPin`, or `pin` where there is a single buffer. The handles get named after their argument, and the string local becomes `__paramID`.

This is purely cosmetic. The `using var` scope still keeps both arrays pinned for the whole native call. The null checks on `mdc` and `cdata`, the argument order and the native signatures all stay the same. I'm keeping `AutoPinner` rather than switching to `fixed` blocks, because that would change the pinning mechanism. A test would only need to confirm that transformed points still come out identical, including when `mdc` or `cdata` is null.